SiteDetails never stops listening for grey-scale mode changes. After it is disposed, a preference change still rewrites its price-band pin. It also never keeps the mode it was told about. Once the component is gone it should stop reacting, and while it is alive it should remember the current mode.

Today DisposeAsync is empty. The handle in greyScaleModeSubscription is never handed back to _userPreferenceService, so GreyScaleModeChanged keeps invoking HandleGreyScaleModeChange on a disposed component and rebuilds PriceBandImage from the event's value. The handler also ignores the isGreyScale field. The doc comment says only the pin path is rebuilt, so a later reveal probably falls back to a stale mode. I'll call UnSubscribe with the stored id in DisposeAsync, guarded on the id not being Guid.Empty, so a component that never subscribed doesn't unsubscribe a zero id. I'll also assign isGreyScale in the handler and update the comment.

The grey suffix still applies only when PriceBand > 0. A test should render SiteDetails and set a label with PriceBand 2, then turn grey on and expect a path ending in pin-2-grey.png. It should then dispose the components and turn grey off, and expect the path to stay unchanged.